In the page editor, the start, end and step boxes cannot hold values above the usual up-down limit of 100. On pages with long lists, picking items far down the list gets the wrong range, so items past the hundredth cannot be targeted. Long lists need to work.

The three NumericUpDown controls in PageEditorControl, stepUpDown, startUpDown and endUpDown, are set up with location, name, size and tab index, but no Maximum. They therefore keep the WinForms default ceiling of 100. When the editor works out an item range from the user's picks, the value for a list of 150 items is probably 140 or 110. Assigning that to a control capped at 100 either throws or gets clamped, depending on how it is assigned, so the offsets come out wrong. I set Maximum to int.MaxValue on all three. That matches the integer offsets behind them and removes the limit, where any fixed bound such as 1000 would only move the failure further out. Minimum stays at the default of 0, since offsets are not negative.

The test should build a 150-item list and pick items 0 and 9. It should check that start is 0 and end is 140 with 10 rows. It should then re-enter the first-item box and pick items 110 and 120, checking that start is 110, end is 29 and there are 11 rows. That proves values above 100 now get through.